The UI test helpers in the test suite act in ways a person at the keyboard cannot. The toolbar-button helper clicks a button even when it is disabled. The grid combo helper enters edit mode by calling the grid directly instead of clicking the cell. Because of this, tests can pass on screens where the real user would get stuck. The helpers should only do what a person can do: press enabled buttons, and open a cell's combo by clicking it. New tests also need a way to click a point in the grid, for example a row selector.

Right now `Boton` finds the ToolStrip item named "btn" plus the given name and calls `PerformClick` on it without looking at whether it is enabled. A test can therefore press Guardar or Eliminar while the screen has that button disabled, and the test passes even though a user could never reach that state. I'll assert `Enabled` before the click and include the button name in the failure message. Then a broken toolbar state fails loudly at the step where it happens. This will probably expose tests that relied on disabled buttons. For example, the account test that creates a second account in the same window should show whether Nuevo leaves the screen in a usable state. Fixing those tests belongs to the same work.

`ElegirEnCelda` currently sets `CurrentCell` and calls `BeginEdit(true)`. That skips whatever the screen's own mouse handling does to start editing. A bug in that path, such as the combo never appearing on click, goes unnoticed. I'll focus the DataGridView and set the current cell. Then I'll take the cell's display rectangle and click a few pixels inside it, and after that look for the visible `UltraCombo` as before.

The click goes in a separate public `Clic(vista, x, y)` helper. It builds a left-button `MouseEventArgs` and invokes the protected `OnMouseDown` and `OnMouseUp` through reflection, then pumps events. I chose this because sending real input messages would depend on window position and focus on the test machine. The reflection lookup needs `System.Reflection` in the usings, which I should check.

Tests can also call `Clic` on a row header: `GetCellDisplayRectangle(-1, row, false)`. The new test that selects a variable's row selector and presses Supr relies on that. The cell must be on screen, otherwise the rectangle is empty, so the tests should stay with visible rows.